The slots of the units' `checkedColliders` array are reached through several private alias enums. In this class `HIT_COLLIDER` has BODY, CENTER and HEAD, and two of those name the same slot. Elsewhere there are further per-file aliases. A reader cannot easily tell which collider a given line actually reads, and a mismatched alias could pick the wrong slot without anyone noticing.

Every access to `checkedColliders` should name the slot through the one shared `UnitBase.eCollider` enum. Runtime behaviour must stay exactly the same.

This class reads `checkedColliders` in many places: the knockback direction from a boss, the guard line check against other guarding players and the cannon, aiming at `forefrontEnemy`, placing the magic graph position, turning to face a target, angle weighting for the upward animation layer, the attack search distance, the death facing, and skipping bosses whose head sits above `head_top`. All of these go through the private `HIT_COLLIDER` enum. That enum is only an alias layer. BODY is `eCollider.RIGHT`, CENTER is `eCollider.CENTER`, and HEAD is also `eCollider.CENTER`.

The doc comment on it says why HEAD and CENTER collide. An enemy's head collider is stored in the centre slot. `UnitEnemyBase` confirms this: when it finds a collider named "Head", it writes it into the slot through its own `eCheckColliderType.HEAD`, which again equals `eCollider.CENTER`. So the project has at least two private enums describing the same array, plus other names used in `LookAt`, `Shadow`, `DropItem` and `BallisticIndicator`. Each file invents its own vocabulary for one shared layout, and "BODY" means the right edge while "HEAD" means the centre. That naming is misleading.

I could keep the aliases and add comments, or move one alias enum up into `UnitBase`. But `UnitBase` already owns `eCollider`, and that is the name the array is really laid out by. Writing `eCollider.RIGHT` and `eCollider.CENTER` at each call site makes the actual slot visible. It also removes the chance of an alias drifting away from its target. So I replace every `HIT_COLLIDER.X` with the `eCollider` member it already equals, and delete the enum. In `UnitEnemyBase` I do the same for `eCheckColliderType` and delete it. Because the numeric values are identical, every index into the array stays the same and behaviour should not change.

The cases that need care are the ones where the new name reads oddly. The boss head check becomes `eCollider.CENTER`. That is correct only because enemies put their head collider in that slot, so I should confirm that bosses go through the same `ColliderCheck` path. The guard and cannon checks read `bounds.max.x` of `eCollider.RIGHT`, which is what BODY meant, and that is consistent with `BallisticIndicator` using the same slot for its body hit test. The `.radius` access on the centre slot still compiles, because the element type does not change.

In the other files, `eBodyAreaType.TARGET`, `eColliderType.ATTACKED` and `eCheckedColIndex.BODY` should map to `eCollider.CENTER`, `eCollider.CENTER` and `eCollider.RIGHT` respectively. I need to check their current definitions before swapping them, so that those indices also stay the same. Then any alias enums that nothing references any more can go, and I need to search the whole project for leftover references so nothing stops compiling.

A test should pin down that each rewritten access resolves to the same integer index as before. The most direct check is that `(int)eCollider.RIGHT` and `(int)eCollider.CENTER` match the old alias values wherever they are used. A behavioural check would help too. A guarding player next to the cannon should still trigger the guard. A boss whose head's `bounds.min.y` is above `head_top` should still be skipped. An enemy's combo effect should still appear above its head collider.